The numeric-field handlers in the fence configurator controls use local variable names that do not say what the variables hold, and some say the wrong thing. The value change is called a width delta but applies to whatever field is being edited. The snapped height is named as if it were an added amount. The off-step width flag has an opaque name, and the mounting property carries a numeric suffix. This makes the height-snapping, foundation-correction and width-enabling rules hard to follow. The names should describe their meaning, and behaviour must stay exactly the same.

Four local names in this control hide what they do. In the height-snapping block for "C"-prefixed elements, wartoscDodatWysokosc receives the result of WyliczWpisanaWartoscWlasciwosci. That result is either the corrected height (the 1200/1250 pair for the 1200–1250 band, or the nearest 10 mm step) or zero when the typed value is already valid. Nothing is added to anything, so I want a name that says "height after correction": wysokoscPoKorekcie. It is then compared with e.NewValue, and when it differs and is non-zero it is written back into the NumericUpDown and the event is marked handled.

The second name is the worst. szerokoscDelta holds e.NewValue minus e.OldValue, and stays 0 when the args are null, as when SetNumericUpDown calls the handler directly. It is then subtracted from wlWys.WartoscWybranaDouble to keep the total within 1200–2000. The excess goes onto wl, and the value is also passed to WyjatkiSpecjalne. Reading this as a width change is misleading, because the comment describes a foundation and total-height adjustment. zmianaWartosci, "change of value", is neutral and accurate.

In the method that builds the control, WartoscNim is set true when a positive width comes from a stepped range and the loop over ZakresOd..ZakresDo never hits it. The loop breaks out after one pass on a zero step. The flag then decides two things. For SystemUniwersalny it zeroes MinValue and disables the field. It also feeds the enabling condition nm.MinValue != nm.MaxValue && !flag. szerokoscPozaSkokiem, "width off the step", states that directly. Montaz1 is just the Montaz property with a stray digit, so it becomes wlMontaz. That follows the wl prefix already used for wlWys and wlWysokosc elsewhere.

I could leave the names and add comments instead. But the comments already exist and still read against misleading identifiers, and anyone scanning the conditions sees the names, not the comments. I could also extract the snapping or foundation logic into methods, but that changes structure and risks behaviour. A rename keeps every expression identical. For the same reason I am not touching anything else here. That includes the unguarded dereference of the mounting property when SlupPrzeslowy is set. Its comment is only updated to the new name, and it still needs its own look.

Things to check while renaming: the new names must not collide with other locals or fields in the same scopes. The zmianaWartosci scope spans the try block, the foundation branch and the WyjatkiSpecjalne call. The szerokoscPozaSkokiem scope spans from its declaration through the later enabling branch. Comments that quote the old names, around the off-step flag and the mounting property, have to be rewritten so they don't refer to identifiers that no longer exist. Sibling controls in the same namespace get the same treatment for their own unclear locals, such as the neighbour elements, the intercom flag, the pattern value, the step rows and the height list. None of them change logic.

A test should pin down that behaviour is untouched. Typing 1213 on a "C" element should still land on 1200, and a value already on a 10 mm step should be left alone. The foundation-correction example should still hold: a total of 1300 with a change of +200 gives 1100, so the foundation drops by 100. An off-step width under SystemUniwersalny should still disable the field, and with the mounting set to DoZabetonowania the height increment should still be 200. A clean build confirms no reference was missed.